Importing the Magnum helical anchor sections fails today: it throws a not-implemented error instead of giving any sections. It should read the sections from the HelicalCatalogue.csv catalogue in the program's folder and return them in the chosen unit system. Without that file the result should be an empty list, not an error. Users can then pick Magnum helical sections without crashing the program.

Import_Magnum only throws NotImplementedException, so any caller that asks for Magnum sections stops there. The doc comment already gives the contract: sections in the program's base units, converted to unit system MyU, and no sections when there is no file. I will read HelicalCatalogue.csv from ModMain.ParentDirectory line by line. A row is a name followed by nine numbers: shaft diameter and thickness, area, inertia, section modulus, Fy, plate diameter and thickness, and torque rating. I parse the numbers with the invariant culture so a comma-decimal locale does not break the file. I convert them with DetermineUnitConvertor from system 1 to Math.Max(MyU, 1). Each quantity gets its own factor: Dx for lengths, A, I and Sx for the section values, FC for stress and M for torque. Each anchor is tagged with the manufacturer "Magnum Piering".

For edge cases, I skip comment lines starting with "#", rows with fewer than ten fields, and any row where a number does not parse, so a header row drops out by itself. H is always set, to an empty array when there is no file, so callers never get Nothing. I write to MyPlates(0), which assumes a new Helical_Anchor already has one plate; that still needs a look. Tests should cover a known row converted into a non-base unit system, a header and a comment line being skipped, parsing under a comma-decimal culture, and the missing-file case giving an empty array.